COM release calls across the ArcObjects helpers throw whenever a handle is null or is not a COM object. Some callers depend on try/catch to swallow that error. Releasing a handle should quietly skip such values, so code that converts feature classes or checks whether they exist does not fail or rely on caught exceptions.

In the GeoJSON conversion method, the cursor `features` is released with Marshal.ReleaseComObject before serialization. `featureClass` is released after the file is written. ReleaseComObject throws on a null argument, and it also throws on an object that is not a COM wrapper. Elsewhere, CheckIsExistFeatureClass and the existence test that builds both a feature class and a table handle already expect one of them to be null. They wrap the release in try/catch only to swallow that error. The same unguarded call appears in many helpers, so I want one consistent pattern. Each release checks for non-null and then Marshal.IsComObject before releasing. I prefer an inline guard over a shared helper because it keeps each site self-contained. I prefer it over more try/catch blocks because those hide real failures.

The comment about releases not running when the conversion throws stays accurate. I'm only guarding the calls, not moving them into finally. The comments that say null handles "throw and are swallowed" need rewording, since null is now simply skipped. One using directive elsewhere also changes to `using static IxriNex.WorkSpace`, probably because WorkSpace is a type and not a namespace. The try/catch wrappers can stay harmlessly for now. A test should check that the existence checks return false for a nonexistent path, with no exception raised from the release. It should also check that conversion still writes the JSON file when valid handles are released.